The guide only points at the walls that ring a task area for the very first task of the tutorial, the crystal task in the first cave. In the other caves the energy task is that cave's first task, yet the guide skips straight to the area. New players should be shown how to ring the area in each cave where a task first appears.

Right now GuideStep gives the wall-building step, GuideStep_Build with its build markers and the WallConfirm button, only when the notification is forest_crystalTask. Every later task gets the area-and-task step in the cave its Go leads to, which TaskCaves records as a flat map from task to cave. So in Cave_2 the energy task's guide assumes the area is already ringed. I'll reshape TaskCaves into an ordered list of caves, each with its tasks in tutorial order. Then "first task of its cave" is just tasks[0], and the cave of a task's Go comes from the same table. A hard-coded list of names would drift from the table. Cave_1's tasks have to be listed too, so that crystal remains first there. The build step's cave and marker ids probably need to follow the task's cave rather than stay fixed on first. That still needs a look.

The test currently rings the task area in Cave_2 up front, which hides this gap. It should instead pin down that after entering Cave_2 the alert is build1DescriptionTran, and only after RingTaskArea and a wait does it become taskAlertDescriptionTran. The Cave_3 checks stay the same.